The input device monitor has to keep working while the device filter and its native record layouts are reworked. The shared time-pair struct is currently reached through an oddly named holder, and the filter's readiness and supported-device checks are changing. New bindings should still become filters only when usable, and recognised special devices should still be matched by USB vendor and product ID.

The monitor sizes `timeoutBuffer` from the pair struct's `PairSize`. For each binding that no matcher claims, it builds a `DeviceFilter` and keeps it only if `IsValid`, disposing it otherwise. When deciding whether to take a device, it parses the `id/vendor` and `id/product` sysattrs as hex and asks `DeviceFilter.IsSupported`, swallowing parse failures. The filter is becoming a partial class: event draining moves into its own part, and the time pair moves under `NativeStructs`, where the event record's `Time` field also points now. So the monitor's references must follow. I'll use `NativeStructs.NativePair.PairSize`, `filter.IsReady` and `DeviceFilter.IsSupportedSpecialDevice`. I'm renaming the call sites rather than keeping forwarding aliases, so that only one name exists for each concept.

The record comment says the pair's width differs between 32-bit and 64-bit processes. The timeout buffer therefore has to keep taking its size from the struct, never from a fixed number. I still need to confirm that `IsReady` means the same as the old check, probably "opened and mapped", so a filter that is not ready is still disposed rather than leaked. Tests should pin three things: a filter that fails setup never lands in the list, a known special vendor/product pair still returns true, and malformed IDs still fall through the catch.